The terminal phone host, which starts the app the way a phone would so someone can drive it from the console, still looks up the app's MAUI entry point by name at runtime. It prints a "not in the build yet" error if the lookup fails. Now that MauiProgram is part of the ParentApp build, the host should start the app directly, and a missing or renamed entry point should fail at compile time.

Right now the program loads the "ParentApp" assembly by name and asks it for the type "ParentApp.Core.MauiProgram". If that type is missing, it writes an error to stderr and returns 1. Otherwise it builds a lambda that reflects on "CreateMauiApp", invokes it, casts the result to MauiApp, and passes that along with the type's assembly to Phone.Start. That was a stopgap while MauiProgram was not yet in the ParentApp build, and the TODO says to call it directly once it is. With it in the build, the reflection only hides mistakes: a rename turns into a null-forgiving crash or a misleading message at runtime.

I'll import ParentApp.Core, pass MauiProgram.CreateMauiApp as a method group, and use typeof(MauiProgram).Assembly. That lets me delete the helper function, the System.Reflection import and the return-1 branch. Exit codes 2 for bad arguments and 0 on quit stay as they are. The method group only compiles if CreateMauiApp is static, takes no parameters and returns MauiApp, so I should check that signature. I also need to confirm that this project references ParentApp. A smoke test should check that the host starts, prints the command list and exits 0 on end of input.